Grid columns have two gaps. A column that is read-only in the designer stays uneditable even after the program enables it at run time. Columns also cannot carry a named zoom. The production-rows form needs both, so that users can edit its columns and open zooms on them.

The Enabled setter of NTSGridColumn stores bEnabled and then calls Sync(). The edit options the designer put in OptionsColumn (AllowEdit, ReadOnly) probably win over that, so enabling a column at run time does not make it editable. I'll have the setter write the flag straight into OptionsColumn: AllowEdit becomes the value and ReadOnly becomes its negation. Tuning Sync is the other route, but other setters may rely on it. Tying the options to Enabled puts the rule in one place. I still need to check whether Sync did anything else on Enabled that callers depend on.

The ported program also calls NTSSetParamZoom on columns. It only needs to store the zoom name in a public NTSZoom field, which defaults to "" for no zoom. It should stay Overridable like its neighbours. A test should enable a column built read-only and check that it can be edited, then disable it and check it is read-only. It should also check that a column's zoom name is "" until NTSSetParamZoom sets it.